The report-writing code stores the output file location in a variable named path1, which says nothing about what it holds. Across the scanning code, vague names like this make it hard to follow. Give it a descriptive name without changing how the report is written, opened or reported as missing.

Right now the method builds the location of Report.html from Directory.GetCurrentDirectory() and keeps it in path1. It then uses that variable in several places. It opens the FileStream with FileMode.Create. Afterwards it checks File.Exists. If the file is there it calls Process.Start, and if not it shows a MessageBox containing the path. The name path1 suggests there is a path2 somewhere, and it hides that this is the report file. I'll rename it to reportPath. This matches the other renames I'm making in the parsing code, such as file2 to reader, nLen to markerIndex and num to value.

This is a rename only. Every use inside this method has to change together, and no other logic moves. The composed path string, the FileMode, the existence check and the error message text all stay the same. No test needs to change. A quick check that the project still builds and that the report still opens should be enough.